When the dataset metadata view opens, the country selector does not show the country already stored in the metadata. The saved country should be preselected on load, and restoring it must not change or clear the stored value.

The constructor wires up `Settings.DatasetMetadata.PropertyChanged` and calls `SetEVMSAcceptedInfo`, but it never calls `SetSelectedCountry`, so `SelectedCountry` starts empty. Just adding the call is not enough. `SetSelectedCountry` first sets `SelectedCountry` to null, and that raises our own `PropertyChanged`. `DatasetMetadataViewModel_PropertyChanged` probably writes the selection back into `ContractorAddress_Country`. If so, the null assignment could wipe the stored value before the loop compares it against each `WorldCountries_e` description.

My fix is to detach `DatasetMetadataViewModel_PropertyChanged` for the whole restore and reattach it at the end. I prefer this to adding a guard flag inside the handler because it keeps the suppression in one place. The early `return` in the loop has to become `break`, or a match would leave the handler detached. I still need to check that the handler is already subscribed before the constructor reaches this call, otherwise `+=` adds it twice, and to check other callers of `SetSelectedCountry`. Tests should cover three cases. A matching stored country gets preselected and stays unchanged in settings. An unmatched or null value gives no selection. Later user selections still propagate exactly once.